A digital clock that has only its AM image set, with no PM image, saves without complaint, but the project then fails to reopen properly. Saving and reopening such a project should work and keep the clock's ten digits and separator intact.

When saving, the digital clock writes the AM size into its header whenever `_amImage` exists. It writes an AM chunk if there is an AM image and a PM chunk if there is a PM image. The loader reads AM and PM chunks only when the stored AM/PM size is positive, and it takes the PM dimensions from AM's because the PM size is never written. So with a lone AM image, the header says both chunks follow, but only the AM one does. That probably breaks the load. A lone PM image has the mirror problem: the header holds 0 x 0, yet a PM chunk is still written after the separator.

I could make the loader tolerate a missing PM chunk, or store the PM size on its own. Both would change what the file format promises. Instead, I treat AM/PM as a pair that is saved only when both images exist. Otherwise the header gets 0 x 0 and neither chunk is written, so a lone image is dropped on save. The header comments and the comment in the loader need updating to say this.

The test builds a project, sets the ten digits, a 2 x 6 separator and a 5 x 3 AM image on the clock at index 5, then saves and reloads. It asserts that the clock is Initialized, that all 10 digit images are loaded, and that the separator is still 2 x 6.